Pressing Escape in the list editor closes the whole form, even when the user has only typed some filter text and just wants it gone. Escape should first clear the typed filter and show the full list again, and close the form only when nothing is typed.

The key handling that ends in this.parentform.Close() closes the parent form outright, so an Escape meant to drop the typed search closes the editor. I want one small routine that checks searchtxt. If it has text, it empties it and reruns Filter_Data so the full list comes back. Only when searchtxt is empty does it call Close. Both the keyboard path and anything else that reacts to Escape should go through it rather than each deciding on its own. A second Escape then behaves as the old single press did.

I also want the parent form's FormClosing event hooked wherever Shown and KeyDown are wired. That covers the constructor path and the later re-attach path. In the re-attach path I unsubscribe before subscribing, as the code already does for Shown, so the handler never runs twice. The handler's body still needs a look. Tests should cover Escape with text (the filter is cleared and the form stays open), Escape when empty (the form closes), and FormClosing firing once after a re-attach.